The promo button's scene checks compare the active scene's build index against bare numbers, 4 for the game scene and 3 for the map, and other scripts do the same. These numbers are opaque and break silently if the build order changes. Scene checks should refer to scenes by a named, shared definition.

AppPromoAdButton checks the active scene's build index in two places. GetMinCrossPromoteLevel returns SECOND_MIN_LEVEL when the index is 4, which is the game scene. The comment says this raises the threshold from 16 to 21. OnClick reports "MapCrossPromo" when the index is 3 and "GameCrossPromo" for every other scene. The meaning of 3 and 4 lives only in the comments. If scenes are reordered in the build settings, these checks will quietly fall out of step with the others. ComicStripsManager.KillScene has the same problem with its bare 2 for the menu.

I'll point these checks at Constants.Levels entries, GAME and MAP here, and MENU in ComicStripsManager. I'm not switching to scene-name comparisons because the project already works in build indices and WelrinorSceneManager.LoadSceneAsync takes an index. The constants need to hold 4, 3 and 2 so behaviour stays the same, and that is what a test should pin down. I should also search the project for other bare build indices.